The oil-fired and gas-fired design tests in the calculation test class do not run the program's own design path. A private helper rebuilds the calculation chain "as NewProjectForm.Calculate joins it", with its own BET loop. If the form's chain changes, these tests keep passing against a copy that no longer matches the program. I want whole-boiler design checked the way a user gets it: through Auto Design on the input form. The duplicate chain and the two tests that use it should go, and the unit-level calculation tests should stay.

Today the calculation test class holds a static Design helper. It builds Steam, Water, HeatTransfer, Combustion, HeatLoad, Gas, Furnace, BoilerBank, Economiser and, only when HeatRecovery is "Both", an AirHeater. It then runs them up to 20 times. Each pass stops once Input.BET and Input.GasOutletTemp are within 5 and otherwise averages the two, and it fails the test if they never converge. Two tests use it. OilFiredWithSuperHeaterAndEconomiser checks efficiency, furnace exit temperature, superheater outlet, the order of the gas temperatures and the economiser heat balance. GasFiredWithEconomiserAndAirHeater checks that there is no superheater, the GCV range, efficiency, the gas temperature order and the hot air temperature.

The trouble is that the helper is a hand copy of the form's Calculate. Nothing ties the two together. The order of the Run calls, the convergence rule and the way the air heater gets picked can all drift in the form while the copy stays put. The tests would then certify a sequence that the program does not execute. They also skip everything between the user and the calculation: parsing the text boxes, unit conversion, fuel selection and the choice of fins.

I do not want to keep the helper and try to keep it in step, or move it into shared production code just for the tests. Instead I am moving these scenarios into tests that drive NewProjectForm directly. They fill the text boxes, pick the fuel, heat recovery, economiser and fin entries, call BtAutoDesign_Click, and read the OutputForm that opens. Those tests can reuse the same physical ranges: EfficiencyGCV 84 to 90 for oil, 950 to 1300 for the furnace exit, 245 to 270 for the superheater outlet, and the economiser heat load within 5 percent. The BET convergence check then becomes an assertion that Input.BET minus Input.GasOutletTemp lies between -5 and 5 on the real result. The unit-level tests stay where they are, such as the HeatLoad steam flow check and the arrangement factor tests. They test single classes and do not copy the chain.

There are edge cases to handle once the tests go through the form. The gas case as the form offers it may produce no economiser at all, so the test has to accept a null Econ and compare the air heater against BB.ExitGasTemp instead. Values entered in FPS or SI pass through DataConversionInput into MKS, and in FPS fin geometry goes from inches to millimetres. A test on the form should pin the fin height the user sees, 19.05, down to what reaches Input. The form reads Fuel.xml and Config.xml beside the program. Any test that changes those files has to restore them afterwards.

After the helper is gone I still need to check that nothing else in the calculation tests refers to Design, and that OilInput still has other callers. If it has none, it can go too. The new form tests should pin down that Auto Design hides the input form and opens exactly one output form. They should also check that the results fall in the old ranges, and that a saved project opens again with the same economiser rows and efficiency label.